The stroke current tool should keep exactly one StrokeCurrent row per project, holding the latest calculation. When the user runs a calculation, then runs it again in the same window, or recalculates after reopening the tool, the stored table does not stay at that one current row. Loading later reads First(), so a stale or duplicate row can show up instead of the newest result.

Today the save path removes every StrokeCurrent row from ctx.StrokeCurrent and then calls Add on this.strokeCurrent, which is the same instance. When that instance already has a row, either because LoadStrokeCurrent loaded it or because an earlier calculation in this window saved it, EF6 ends up with a pending delete for the old row and an Add that inserts the entity again beside it. That contradicts the comment that the table holds at most one row. I can't just skip the removal loop, because it is probably what clears any other leftover rows.

The instance's ID tells me what to do. If ID is 0 it has never been saved, so I mark it Added. Otherwise I set its entry state to Modified, which turns the removal of its own row into an update, while any other rows stay deleted. I'll also reword both comments to say the entity is stored as the one row. The test should calculate, then change height, conductor count and CFO, calculate again, and assert that Single() finds one row with h = 32, n = 4 and Is computed from the CFO.